Comments in the single-member design code still cite internal tracker numbers, such as issue and SCR IDs, that mean nothing to anyone reading the source. Strip those references so the comments stand on their own, and leave the explanations and the behaviour exactly as they are.

The comment above the choice of b for the beam stability factor explains two rules. A field-nailed (laminated) member uses the total width. A TJI-style member still uses a single ply's width. Right now each rule is prefixed with a tracker reference: "Issue 156473" on one and "SCR 179475 - Bug Found:" on the other. The tension calculation comment elsewhere has a similar "(issue #123906)" tag. Outside readers can't look these IDs up, so they are noise. I'll delete only the reference prefixes and keep the substantive wording, so the reasoning behind considerMultiplyWidthForBeamStabilityFactor and isNonintegralLayeredOpenWeb stays documented.

The expression that picks width or singleWidth stays exactly as it is, so nothing about the calculation changes and no new test is needed. The existing Cl-factor tests should still pass. A quick search for other issue or SCR tags in comments is worth doing so the cleanup is consistent.